The order list's search code refers to the filter bar buttons as Button1 through Button5. To know which one means order, customer, address, equipment or all, a reader has to count positions. This makes the toggle logic, the highlighting and the scan handling easy to misread. The order list should use names that say what each button filters on. Behaviour and any persisted selections must stay exactly as they are.

In this view model, the switch on the selected button sets one of IsOrderButtonToggled, IsCustomerButtonToggled, IsAddressButtonToggled, IsEquipmentButtonToggled or IsAllButtonToggled. It does this by matching ListSearchFilterBarSelectedButton.Button1 to Button5. The pairing only works if Button1 really is "order", Button4 really is "equipment", and so on. Nothing in the code states this. The enum lives in the shared enums namespace and is probably used by other lists, so renaming its members would break them. Instead I'll add aliases to the enum that are equal to the existing members: OrderButton, CustomerButton, AddressButton, EquipmentButton and AllButton, plus context names such as Order, Name, Number, Customer, Address and Equipment.

Because the aliases share values with the old members, stored preferences and any existing comparisons keep working. The only risk is a switch: two case labels with the same value would not compile. So this switch must use exactly one name per value. I'll change each case to its Button-suffixed alias. The item view model's RestrictFilterTo calls, the default selection, the equipment-reset check and the scan handler will move to the matching aliases. A test should show that each alias equals its old ButtonN value, and that selecting each button still toggles only its matching flag.